The property-change plumbing in these data classes is cluttered with casts that add nothing: identical `(object)` casts on both sides of the retry-loop comparisons in the `PropertyChanged` add/remove accessors, and explicit `obvaRel.Xsd.ITree` casts wherever the tree listener is notified. This makes the boilerplate harder to read and review, and it differs from file to file. I want these spots written plainly and consistently across the affected classes. Behaviour must not change: subscription, unsubscription, notification order, exception tracing and list re-parenting should all work exactly as they do now.

Each class keeps a `__propertyChangeHandlers` field. The `PropertyChanged` accessors update it with a compare-and-swap loop. Each pass combines or removes the handler with `System.Delegate.Combine` or `Remove`. It then calls `Interlocked.CompareExchange`, and it retries while `(object)__curr != (object)__orig`. `NotifyPropertyChanged` first invokes the handlers inside a try/catch that traces and swallows exceptions. It then calls `((obvaRel.Xsd.ITree)this).NotifyListener(...)`. The `CRLRef` setter attaches a `ListChanged` lambda that re-parents newly added items and forwards the change through the same cast call.

The loop condition must stay a reference comparison. Delegate types overload `==` and `!=` to compare invocation lists. That is the wrong test here, because `CompareExchange` succeeds only when the exact instance is still stored. If one operand is typed as `object`, the compiler already picks reference inequality. So casting `__orig` alone and leaving `__curr` uncast keeps the same semantics, and the cast on the left is redundant. I must not drop both casts. That would quietly switch to value comparison, and the loop could stop retrying when a concurrent writer stored a different instance with an equal list.

For the tree notification, some of the other classes in this change call `obvaRel.Xsd.TreeExtensions.NotifyListener(this, ...)`. That tells me `NotifyListener` is an extension method on `ITree` and not an interface member. Since these classes implement `ITree`, `this.NotifyListener(...)` binds to the same static method with the same argument, and the cast is unnecessary. I could write the static-call form instead, as a few sibling files do, but here I'm staying with the instance-style call these spots already use. That keeps each line close to its current shape and avoids spelling out the extension class name.

Two things still need a look, because they could change binding. First, each affected file needs a `using` that brings `obvaRel.Xsd` into scope. Without it, the extension won't resolve once the fully qualified cast is gone. Second, none of these classes, or their bases, should declare its own `NotifyListener` method. An instance method would win over the extension, and the call would then go somewhere else without any error. The nearby comments also still need to read correctly: the handlers first, then the tree listener, even if a handler threw.

I'll apply the same cleanup to the other generated classes that share this pattern, so the style is consistent. That covers the `(this as ITree)` forms, the explicit casts passed to `TreeExtensions.NotifyListener`, and the `(System.Delegate)` and `(object)` argument casts. In sibling setters that compare a new list with the stored one, like the `VETA` setter, I have to check that the compared types are list types without an overloaded `!=`. Removing both casts there is only a no-op if no such overload exists. The same care applies to the null argument passed to `XmlReaderEx.Create`. Dropping its `XmlReaderSettings` cast must not make the call ambiguous between overloads.

Tests should pin behaviour, not syntax. Adding and removing handlers from several threads should leave exactly the expected subscriptions, and removing a handler that was never added should leave the list unchanged. A subscriber that throws must not stop the tree listener from being notified, and the exception must not escape the setter. Adding an item to `CRLRef` after the list is assigned should set that item's `__Parent` to the owner and raise a listener notification named `CRLRef`. Replacing the whole list should also raise `PropertyChanged`.